The temporary storage-data type that Simatic storage idents carry still has a Welrator-specific name, and the serializers, comparers, loaders and factories all refer to it by that name. It should be renamed to match the Simatic storage concept, so the naming stays consistent across the ident manager.

This writer casts requirements.IdentData to TempWelratorStorageData before it starts the "SSD" element. Write_AccessObjects takes that same type and always writes "AOS", even when it is empty, because the reader jumps to it unconditionally. The type is being renamed to TempSimaticStorageData, alongside the IWelratorStorage to ISimaticStorage rename in the depository. If the writer keeps the old name, it no longer compiles. So I swap the cast and the parameter type and leave the written XML alone. The local welratorStorageData and the loader method LoadTempWelratorStorageData keep their names for now. That way the type rename stays mechanical.

The same type appears in both comparers, in both loaders, and in the factory and depository code that build the data, so every one of those has to change in step. Otherwise those references fail to compile. The comparer comments that still say "TempWelratorStorageData" probably need updating too. A round-trip test should check that serializing and then loading an ident produces the same "SSD" and "AOS" output as before, including an empty AOS.